The turns-ratio (TRPS) thermal printout is out of step with the shared thermal-print parameters that the other measurement methods now use. It refers to the empty-result and result-printing options, and to the graph-data option, by names the common contract no longer has. It also formats the rated voltages in the transformer header with the tap formatter, so those voltages are not shown the way rated voltages should be. The TRPS printout should follow the same print settings as the other methods, keep its current behaviour, and show header voltages in proper rated-voltage format.

Today the TRPS printer reads three settings from Parameters. It sets isModeSkip when PrintEmptyResults equals PrintingSkipEmptyResults.SkipEmpty. It prints the result table only when PrintResults equals PrintingResults.AllResults. When the matching graph names are in PrintGraphs, it builds the absolute and relative graph data with TrpsGraph, passing symmetrized: true. The frequency-response printer used yet other names for the same options, SkipEmptyResults and PrintResults. So each method spelled the shared options its own way. The common thermal-print base and the new winding-resistance printer work with Skip, No and Normal, so TRPS has to use those names too.

For the empty-result option I keep the exact test the code already makes. TRPS skips empty rows only when the option equals Skip, and I map SkipEmpty to Skip rather than copy the winding-resistance form, which is "not No". If the enum has more than those two values, the two forms would act differently. I don't want TRPS to change behaviour just because it takes on the new names. Result printing moves from AllResults to Normal, and the table loop stays under that single condition. The base class's PrtTable is defined as "not No", but the TRPS block keeps its equality check.

The graph calls now take a parameter named forThermalPrint instead of symmetrized. I pass true, because this code path is the thermal printout. Before I settle on that, I need to check in TrpsGraph that the renamed flag still produces the same data that symmetrized: true produced. The comment says graph data comes from the provider and not from the filtered _results, and that stays true. The graphs can still hold rows that the table dropped for a NaN ratio. That difference is not part of this task.

The header voltages are a real display fix. Both branches, the one with view parameters on a single tap and the range branch from the first to the last tap, passed RatedVoltage through TrpsFormatHelpers.FormatterTap. A tap formatter is meant for tap values, not voltages. I switch every one of those calls to FormatterRatedVoltage and keep the "v" format argument, the " V" suffix and the "... last" range text as they are. In the range branch the first and the last value must both use the new formatter, or the two ends of a range would look different. A single-tap winding still prints just one value.

Other parts have to move along with this. The frequency-response printer takes the same enum names. Its call to GetWindingAndPhaseDisplacement now uses the parameter name isPrimary, and it drops the import of the old print contracts namespace, since the enums probably live somewhere else now. I should search for any other users of the old enum member names and of symmetrized: in TrpsGraph callers, because the build will fail on each one left behind. The assumptions noted in the comments stay: PhaseInfos must be non-empty for Last(), and GetPrimSecTert must return names whose first character fits the 3-wide column.

A test should pin down the following. With PrintEmptyResults set to Skip the provider is asked to skip empty results, and with any other value it is not. With PrintResults set to Normal the table is printed, and with No it is not. The header voltages come out through the rated-voltage formatter in both the single-tap and the range case. The absolute and relative graph data are still built and printed when their graph names are requested.